Writing a string variable from the variable editor in the debugger monitor does not work. The text is either passed through as hex or parsed as a number, and parsing fails on ordinary text. Users need to type a string and have that text written to the device as the variable's value.

Today Write first validates, then branches on isHexView. In hex view it copies textBox1.Text straight into var.ValHex. Otherwise it converts the text with Convert.ToDouble and calls AggiornaDaDouble, and a comment already marks string variables as an open need. For a variable whose Tipo is TypeVar.String, non-numeric text throws FormatException before anything is sent. In hex view, typed text is not valid hex. Neither path produces the bytes of the string.

I will check Tipo before isHexView so a string variable always takes its own branch. It builds ValHex from each character cast to a byte, formatted as two hex digits. The text is padded with '\0' to var.Size and cut to var.Size, so short input is zero-filled and long input is truncated. Casting to byte drops the high bits of non-Latin characters, which I accept for device strings. The outdated comment goes. A test should pin the zero padding and the truncation.